The poker round test is flaky. Right after our call, it sends a fold and expects the server to refuse it with "not your turn". But the other seats may already have acted and handed the turn back to us. Then the fold goes through and the rest of the test breaks. The refusal check should be deterministic.

The test calls, checks the "Action," chat line and our chip count, and then sends a fold on the same round at once. It expects an ErrorWrapperException whose details contain "not your turn". Nothing makes sure the turn is still with someone else at that moment. If the other players act fast enough, it is our turn again. The fold is then accepted, so no exception is thrown. Worse, our seat is folded, so the later MyTurn and the ConcludingNoShow assertions fail for the wrong reason.

I could wait until the turn is seen at another seat before probing, but that only narrows the race. I'll move the probe instead. It goes after our real fold, once the round is observed in ConcludingNoShow with us not among the winners. At that point we can never be the player to act, so the refusal is certain. The probe has to stay before the WaitFor on CurrentRound changing. That way roundID still names the round we played, not one that has moved on or been cleared. I still need to check that the server gives the same "not your turn" text for a folded player in a concluded round, and not a different message.